Removing a dynamic view whose children match on FatherViewDynColumn leaves some of those child rows behind. This leaves orphaned child views in the dataset. Every child of the removed view should be removed, however many there are.

The code builds childView, a DataView over DsSqlIni.DynamicView with a RowFilter on FatherViewDynColumn equal to rowDynView.Id. It then walks it with an ascending index, calling RemoveDynamicViewRow on each child. A DataView is live. Once a row is removed it drops out of the filtered view, so Count shrinks and the later rows shift down one position. Incrementing i then skips the row that slid into slot i. With two children, only the first is removed. With three, the first and third go and the second stays.

The smallest fix is to iterate from childView.Count - 1 down to 0. Removing the row at index i never moves rows at lower indices, so each one is still visited. Another option is looping while Count > 0 on childView[0]. But if RemoveDynamicViewRow ever failed to remove a row from the view, that loop would never end, and the backward loop cannot hang that way. A test should give a parent two or three children and check that none remain.